Several places in the code use placeholder local names that say nothing about their contents, such as json2, file and file2. They make the JSON parsing and download logic harder to follow. These locals should get descriptive names, with behaviour left exactly as it is.

In the EONAudio constructor, the parsed JObject is called json2. That sits awkwardly next to the json string parameter and gives no hint that it holds the audio record. The constructor reads id, interactionAudioPath, interactionAudioUrl and interactionAudioName from it into _ID, _Path, _Source and _Name. I'm renaming it to audio. The downloader has the same problem: file and file2 hide which is the HTTP source stream and which is the local target FileStream. There, sourceStream and targetFile fit better.

This is a pure rename of locals. The token names, the Guid construction and the field assignments stay as they are. Since these are local variables, nothing outside the methods can reference them. The only risk is a missed use, such as the trailing Close call in the downloader, and the compiler will catch that. No new test is needed. Existing parsing and download tests should pass unchanged.